Jump (Space) and Bo (F) presses are sometimes lost. They are read in the physics step, but a key-down is only true for the single rendered frame it happens in. When that frame has no physics step, the press is silently dropped, which makes jumping feel unresponsive at high frame rates. Every press should be acted on at the next physics step.

Right now `PlayerController.FixedUpdate` calls `Input.GetKeyDown(KeyCode.Space)` and `Input.GetKeyDown(KeyCode.F)` directly, and `Update` is empty. `GetKeyDown` is true only during the frame where the key went down. FixedUpdate runs zero or more times per frame, so a press in a frame with no physics step is lost. I'll make `Update` OR each key-down into a pending flag (`jumpPressed`, `boPressed`). FixedUpdate uses those flags in place of the direct reads and clears both once it has handled them. Clearing them there means a frame that runs several physics steps applies the press once, not once per step. I want to latch with `|=` rather than assign, so a later frame without the key can't wipe a press that hasn't been consumed yet.

The input now takes effect one physics step later than the Update that saw it. So the tests need an extra step after the key, and "j" becomes "j." in several places. The Jump test should pin down the original bug. After settling, it sets `Input.keysDown` to Space, sends "Update" only, with no physics step, then steps and expects an upward velocity between 3 and 4. BoOnlyWhenStill should press F while still, then set a horizontal speed of 15 and press F again. It expects `IsBoEquipped` to stay true, because `boPressed` is only acted on when the speed is under `minSpeedLimit`. The scene helper also needs some adjustments, which I still need to check.